The bookmark tests run in PC mode but drive the app with React Native "rn" commands: hiding a part with "rn hideSel" and renaming a bookmark with "rn MarkName". A PC build has no React Native side, so these tests exercise a path no PC user can reach. The "rn" command is being limited to the web configuration, so these tests need another way in. Hiding should go through the toolbar as a PC user would. The rename reply should still reach the bookmark.

The bookmark tests call World.Run("rn hideSel ") after tapping each part to hide it, and World.Run("rn MarkName ...") to answer the rename prompt. The "rn" command is getting a guard: if MainRoot's mainConfig is not MainConfig.WebInterface, it prints that there is no React Native side without --web and does nothing. These tests probably start without the web configuration, so both calls would become no-ops. The hide assertions and the rename assertions would then fail. Hiding has a real PC control, so I'll click ToolBar/Hide after each tap. The click command now invokes a button only when it is interactable, which also checks that the toolbar button is enabled after a selection.

Renaming has no PC-side input I can drive, because the name comes back as a React Native message. I'll add a small MarkName helper. It feeds UnityMessageManager.Instance.onRNMessage the MessagePrefix plus a JObject with name "MarkName" and the typed text as data, then runs a second of engine time. I could switch the test to start with the web config, but then it would no longer cover the PC bookmark flow. The test should still pin down that the renamed element shows the new name and is filed under "X". The local table and the web list should both hold the new name. A second MarkName reply must not touch the already-renamed bookmark.